The TLS 1.3 key-share code no longer builds because it refers to a `NamedGroup` type and a `StringUtil.Format` helper that can't be resolved here. It needs to compile again, and rejecting an unsupported named group must still produce the same descriptive `ArgumentException`.

Two places in this code reject a group that `IsNamedGroupSupported` refuses. One checks the `namedGroup` argument directly, and the other checks `privatePublicKeyForNamedGroup.NamedGroup`. Both build the message by passing `UnsupportedNamedGroup` and `EnumUtil.Describe((NamedGroup?)...)` to `StringUtil.Format`. Neither `NamedGroup` nor `StringUtil` resolves in this namespace. The enum lives in `pririvia` as `ihvgf`, and the formatting helper is `pririvia.fpyaw.qkhgj`. Those names are unclear, but they are what has to be referenced.

I could rewrite every cast as `pririvia.ihvgf?`. A file-level alias `using NamedGroup = pririvia.ihvgf;` is smaller and keeps the casts readable. The other Tls13 files are getting the same alias, so this stays consistent with them. For formatting I fully qualify `pririvia.fpyaw.qkhgj` rather than importing the whole namespace. I pick `qkhgj` over the sibling `pyzlz` and `glxin` because other code replaces `StringUtil.Format` with `qkhgj` too. I still need to confirm that `EnumUtil.Describe` accepts a nullable `ihvgf`. A test should pass an unsupported group through each path and assert that an `ArgumentException` is thrown with the described group name in its message.